The claim and reimbursement view models, and the other screens, still take the concrete VeltaRia dialog type in their constructors. They should depend on the IMidevoUserDialog abstraction instead, so that dialogs can be swapped or mocked and construction stays consistent with the base view model.

ReimbursementViewModelBase's constructor takes a VeltaRia for userDialogs and forwards it to its base along with the navigation, common and core services. Every claim screen derived from it (ClaimOptions, ClaimEntry, ClaimSubmission, ReviewClaim) repeats that parameter type. The HSA screens, ReviewDetails, PermissionAccessDenied, PersonalInformationPage and ChangeLanguage all take VeltaRia as well. Typing the dependency as the concrete class couples these view models to one dialog implementation. It also probably clashes with a base view model or container registration that expects IMidevoUserDialog, though that still needs a look. Casting at the call sites or keeping a second overload would only hide the mismatch, so I'm changing the parameter type everywhere.

This has to be a sweep. If I change only the base, the derived constructors passing VeltaRia would only compile while VeltaRia implements IMidevoUserDialog, and the dependency container must resolve the interface. ReviewDetailsViewModel has a second dialogService parameter and a _Dialogs field typed VeltaRia, and both need to move too. Dependency injection registrations need checking. A test should construct each view model with a mock IMidevoUserDialog and confirm that resolution through the container succeeds.